The town-visit test does not exercise what a player actually does. It calls the profile request itself, fetches the displayed deck, sets up the other-town menu by hand and creates it directly. It skips the real profile screen and its "GotoTown" button. So a break in how the profile screen starts a visit, such as the deck not being fetched or the wrong town being shown, would go unnoticed. The test should open the other player's profile the way a player list opens it and press its town button. It should then check that the visited town shows that player's buildings.

Right now the test posts a second player, goes home, and runs `PlayerPlayerId` and `DecksOthersPlayerIdDisplay` itself. It then configures `InOtherTownMenuViewModel` from the profile fields and creates `InOtherTownMenu` directly. Its own comment admits it is copying what the town button does rather than pressing it. The test therefore passes even if the button's handler stops fetching the friend deck or stops opening the menu.

I'll keep the `PlayerPlayerId` call so `MachikoroClient.ViewModel.PlayerProfile` is filled. Then I set up `UiScene.PlayerProfileViewModel` with `ProfileType.HomeProfile`, the two true flags and null. I create `UiSceneId.PlayerProfile` on top of `TopSceneId` without replacing it, because that is how a list of players probably opens it. I wait until the top view is a `PlayerProfileView`. A further wait of 100 frames lets the sub menu and its buttons finish appearing. Then I find the `ButtonBase` objects named "GotoTown" and invoke `onReleased` on the last one. I pick the last one because more than one may exist, and the newest profile's button is probably last, though that ordering needs a check. I'm driving the button rather than calling some handler method because the point is to cover the real wiring.

The friend deck is now fetched by the button, not by the test. So reading `GetFriendDeck()` has to wait until the test has seen `InOtherTownMenuView` on top and `IsOthersTown` set. Reading it before then would capture a stale or empty deck. After that, the assertions stay as they are. Building ids must equal the friend deck's card ids in order, and each building's unique id must be 0, which pins the town to the other player's deck and not the visitor's.